When the friend in a friend battle quits mid-battle, this side should end the battle with the notice "相手が離脱したためバトルを継続できませんでした。". If the friend then starts the game again on the same data, it should come back as the same user. The server should then call the abandoned battle, which neither side made a move in, a no game. The friend's usual route back into friend battle should lead to that battle's result and then home, not leave the user stuck. Nothing checks any of this today. Restarting a device as the same user isn't possible in tests yet.

The friend battle test is one method today. It starts at home, brings up a second device through `OtherDevice`, makes them friends, and invites the friend from the friend battle list. It stops once both sides are in the battle, the host has its `pvp_battle_no`, and the `/pvpbattle/check` request carries that number. Cleanup disposes the one other device, leaves the battle scene, and deletes the friend. Nothing covers what happens when the opponent leaves. `OtherDevice` always starts on a fresh temporary data folder, so a quitting device can't come back as the same user.

Alongside this, the game side is changing. The opponent's presence is now asked of the play server once the battle starts, through `SwitchPvPConnectionMethod`. `Opponent_Offline.AcceptStartingMessage` now asks `/pvpbattle/recovery` for the battle rather than only reporting the disconnection. A rejoining player can then be led to the result of the battle it left. I want a test that exercises that whole path from the friend's side.

I won't copy the long setup into a second test. Instead I'll turn the existing body into a private `FriendBattle` that takes an optional continuation. The continuation gets the device list, the captured requests and the captured replies. The original test passes null, and the new one passes the quit-and-return scenario. The devices become a list so a device the continuation starts is added to it and disposed in `finally`. `OtherDevice` gains an optional `dataDir` and exposes `DataDir`, so a device started on a folder that another device left behind is that device again.

In the new scenario I dispose the friend's device and wait up to 120 for this side to show the leaving notice. Then I restart a device on the same data and log it in. The last `/pvpbattle/check` reply whose result isn't "unsettled" should say "noplayer_nogame". Next I tap `vs_player_btn`, `practice_btn`, `friend_btn` and the dialog's `AlertButton_DARK_BROWN_1`, and expect `resultView` within 60. Finally I tap `btn_top` whenever it shows until `vs_player_btn` appears. If it fails, I report exception lines from the device's full log, because a crash in the result view is the likeliest fault there.

Cleanup needs more care. The battle number has to move out of the try block so `finally` can see it. If it was set, I register this player's side of that battle as a loss through `PvPBattleRegistAPI`, treating success and error alike as done and waiting up to 10. Otherwise a later test's start could probably find the battle unfinished and be sent to recovery instead. If setup fails before the battle starts, `battle` stays null and nothing is registered. `then` is only called after all the original assertions pass, so the first test's behaviour is unchanged. Disposing every device in the list also covers the restarted one. I still need to confirm that disposing an already-disposed device is harmless, since the friend's first device is disposed inside the continuation and again in `finally`.

The test should pin down four things. First, the leaving notice appears on this side. Second, a restarted device on the same data keeps its identity. Third, the server answers "noplayer_nogame" for a battle left before any move. Fourth, the friend's taps lead to the result view and back home without an exception.